The AGV simulator fails on VDA5050 orders that leave out optional fields. An edge with no trajectory, an edge with no actions, or a node with no nodePosition makes it throw and stop the order. The reported state is also wrong. While driving, lastNodeId already names the final node. After the order finishes, lastNodeId is cleared instead of showing where the robot stopped. The omega reported while turning is wrong as well. When publishing fails, for example because the broker goes away, the error is swallowed with no log. These orders should run to completion, the state should be correct, and publish failures should be logged.

Today PathMover reads `e.Trajectory.Degree` directly when it looks for the last curve edge and for curve-to-line transitions. It reads `firstNode.NodePosition.Theta` and `endNode.NodePosition.Theta` directly, and it loops over `edge.Actions` with no null check. Any of these optional fields being absent throws. The same kind of null access exists in several other places. `firstNode?.NodePosition.MapId` in OrderProcessor checks the node but not the position. ActionStateSender copies node positions field by field. PathVisualizer builds a marker for every node. VisualizationSender flattens `e.Actions` without a null check. I make each of these null-tolerant. A missing theta falls back to `currentVdaTheta`. A missing actions list becomes an empty list. Nodes without a position are skipped when drawing, and their position is sent as null when reporting.

The state bugs are separate. OrderProcessor sets lastNodeId and lastNodeSequenceId from the highest sequenceId when the order starts. It should use the lowest, because that is the node the robot is actually at. On completion it clears both values, when it should set them to the final node before dropping currentOrder. The omega sign comes from the theta update in the rotation loops. That code computes `Atan2(transform.right.x, transform.forward.z)` and never converts the result to degrees. I change it to `Atan2(forward.x, forward.z) * Rad2Deg`, which gives a proper heading. I could have flipped the sign at the point where omega is derived, but fixing the heading itself also corrects currentTheta everywhere else it is used.

Three send paths have empty `catch (Exception)` blocks, which is why a lost broker produces no diagnostics. I add `Debug.LogError` with the topic or action reference to each one, keeping the existing Vietnamese log style. I do not add retries. Logging is the only requirement here. For the tests to be able to drop the broker during a run, the Simulation harness needs a `StopBroker` method.

The tests need to pin down several behaviours. A trajectory-less edge must finish without errors. The driving state must report lastNodeId "n0", and the final state must report "n1". A left turn at the first node, on an order with no edge actions and no end-node position, must produce positive omega and never a negative one. The node action in that order must still go WAITING then FINISHED. Finally, if the broker stops mid-order, the order must still complete and both the action-status error and the state error must be logged.